The code still lives under the old `elmevio` root namespace. Everything should move to `genrap`: `elmevio.fileformatold.types.query` becomes `genrap.fileformatold.types.query`, and the same applies to the logic, report-schema and folder types. That way the codebase carries one consistent name, and references across files keep resolving.

This file declares its types in `elmevio.fileformatold.types.query`. It also aliases `EntityRef` to `elmevio.fileformatold.types.erschema.EntityRef`. The rename covers the whole project. Sibling files in the same query namespace are moving to `genrap`, and so are the `logic.intf.appliers` interfaces, with their `Loc`, `RSClipboard` and `StyleModify` parameters. If this file keeps the old namespace, its types drop out of the shared `query` namespace. They would then no longer be reachable by the names the renamed sibling files use. The `EntityRef` alias would also point at an `erschema` namespace that probably no longer exists.

So I change only the namespace line and the `EntityRef` alias target. External roots such as `schema.runtime`, `ocean.common` and `com.ms.vjsharp` stay untouched. Type names also stay the same, so only fully qualified references are affected. I still need to check for any leftover `elmevio` strings elsewhere, for example in reflection lookups, serialized type names or config. The main check is that the full solution builds with no unresolved `elmevio` references. If serialization depends on type names, a round-trip test of a query type is worth adding.